On touch screens, an upward flick that should make the player jump while firing (Up plus F1) is judged against the wrong point. It uses a drag position instead of where the pen was lifted. This makes the fire-upward gesture unreliable. It should depend on the actual release point.

In the touch handling, when a pen gesture ends, the code classifies the stroke. A steep slope (penSlope above 4 or below -4) combined with the end point lying above the start sends Up and F1. The "above" check compares touchDragPosY with touchPosY. The gesture is being evaluated at release, so the meaningful end point is the release position. touchDragPosY probably holds the last intermediate drag sample, or something not updated in every path, so a stroke that really ends above its start can fail the check, or the reverse. penSlope is presumably computed from the release point as well, and the direction test should agree with it. I should confirm that.

The same condition appears twice, once in a nested branch and once in the outer branch. Both need touchReleasePosY so the two paths behave the same. I need to make sure touchReleasePosY is set before this code runs, in every path that reaches it. A test should pin down three cases. A steep stroke released above its start presses Up and F1. One released below does not. The result stays the same when the drag samples differ from the final release point.